The login flow stalls in two cases. In a Chinese country whose channel is not in the list, nothing happens after connecting, and the player never reaches the server. When the agreement text has not loaded, the agreement check throws. In both cases the login should go on, and JP players should still be asked to accept the agreement.

In the country/channel switch, the default branch for a Chinese country with an unlisted channel just breaks. It sends nothing and installs no handler, so no login is ever sent and the flow stops there. The other branches defer C2A_Login until a BS login, and the comment after the switch says it is not sent early. For an unlisted channel there is no BS login to wait for, so the right fix is to call C2A_Login directly in the default branch rather than installing an idle handler.

The agreement check reads WWWResLoader.m_Agreement.text for the MD5 hash and again for ShowAgreement in the JP path. If the download failed, m_Agreement is null and this throws. I'll treat a null agreement as an empty string in both places. An empty text hashes to a value that probably differs from the one saved under "ESTSAgreement", so JP still shows the agreement window, just empty. A test should null m_Agreement, check that the login still goes through, then start as JP, click the title login button, and expect AgreementWnd to appear.